When the screening settings panel opens, it shows its default controls. It does not show the values already held in the current parameter set. These are the weighted-depth, filter and bottom-filter flags, the two low-correlation limits, the estimate choice, the bad-line choice and the three-beam option. Users have to re-enter everything, or risk saving over it by mistake. The panel should open showing the saved values.

Right now ScreenSetting has only the parameterless constructor that runs InitializeComponent, and GetSetting copies the controls back into a ParaSetting. Nothing goes the other way, so the controls never reflect ParaSet. The sibling panels CollectionMode and ThreshlodSetting are getting constructors that take a ParaSetting, chain to this(), store it, and load the controls. I'll follow that same pattern so callers can build all the panels the same way. The callers that create these panels probably need updating to pass the parameter set, and I still need to look at where that happens.

Some values need care. DepthFilter may be null or the wrong length, so I only read the three flags when it has exactly three entries. numLowCor and numBtmCorr are set inside the Minimum and Maximum range, because an out-of-range Value throws. Badline 0 and 1 map to their own radio buttons and any other value falls to rdoMaxBottom. IsEstimate == 1 checks rdoIsEstimate, and anything else checks rdoUnEstimate. ThreeBeam == 0 checks cbxThreeBeam, so that mapping has to match what GetSetting writes. A test should round-trip a ParaSetting through the constructor and GetSetting and get the same values back. It should also cover the clamping, a null DepthFilter and an unexpected Badline.